Part of the EPG and channel-upload code is hard to read because its names say nothing. The upload body is built from a variable called only "s". The helper that picks the program now airing is called "filter". The start-poll delay field has a cryptic name. The code also carries some needless steps, such as a local copy used once and a redundant cast. I want these parts clear enough to maintain without guessing. This is a pure cleanup: every request body, reload decision, program notification and timer interval must behave exactly as it does now.

Today UpLoadData builds an XML template in a variable named sString. It fills in placeholders {0} to {5} with string.Format, using the device id twice, then the escaped channel URI, channel name and key, then the type. It stores the result in a variable named "s" and posts it with WebClient.UploadStringAsync. The names blur which variable is the template and which is the payload. I'll rename them sFormat and sBody and keep the argument order and the SecurityElement.Escape calls exactly as they are, so the posted string does not change.

In the EPG loading path, EpgDate is copied into a local epgDate and read once, to decide whether a guide from a previous UTC day is thrown away. I'll compare EpgDate.Date to DateTime.UtcNow.Date directly. That is still a single read of EpgDate, so a property getter behaves no differently. Before I delete the local, I need to confirm it isn't used further down the method.

The method named filter is the real readability problem. ProgramChangeEventArgs.CurProgrom is filled from it, and a reader can't tell what it returns. Its summary says it returns the last program whose start is at or before now, or the first one if all start later, or "" if the list is empty. I'll rename it GetCurrentProgramMsg and rename t to now. I'm keeping it a private method instead of inlining it into the notify code, because the selection rules deserve their own name and doc comment. I'll also drop Cast<ProgramItem>() before the Where. That only compiles if m_ProgramList already yields ProgramItem, which I expect it does. If it turns out to be a non-generic collection, the cast has to stay. The sorting assumption in the comment stays a caller responsibility, and I won't change it here.

m_nSNum holds the start timer's delay. It starts at 20000 ms and is set to 1000 inside the first Tick before startPoll runs, so later timers built by init_StartTimer use the shorter delay. I'll rename it m_nStartDelay and leave both values and the one-shot stop logic alone. The same tidy-up runs alongside in the panorama page code. There, repeated DataContext temporaries collapse into single as-casts, a double cast through UserControl becomes one cast, and region labels are corrected. All of it keeps behavior the same.

Since nothing should change in behavior, tests should pin down outputs rather than structure. For UpLoadData with inputs that contain XML special characters, the uploaded body should be byte-identical to the current one. The current-program selection needs four cases: an empty list gives "", all starts in the future give the first item, a mix gives the last item at or before now, and a start exactly equal to now counts as started. The guide should still reload when EpgDate falls on an earlier UTC day. The start timer should use 20 s on the first init and 1 s after the first tick.